When the registry has no serverURL, restoreDataServerURL or UpdServerURL value, the client has no address for the central server's data, restore and update web services, so it cannot reach them. Each service needs a built-in default address that is used whenever the registry gives none.

Today the constants class in SentinelLib holds mutex names and version privilege types, but nothing about where the central server lives. The three service addresses come only from the registry values serverURL, restoreDataServerURL and UpdServerURL. With the proxies for SentinelServices, SentinelRestoreServices and SentinelUpdateService now in place, a missing value leaves a proxy without a Url. I want the fallbacks in this same class, next to the other shared names. I group them in a small nested class with one default per service, exposed through a single static readonly instance called Address. Its fields are plain public strings rather than const, so startup code or a test can probably repoint them, for example at a local stub, without rebuilding.

The registry still wins whenever it has a value. The code that reads each key needs a look, so that it falls back to Address and so that an empty string is treated the same as a missing key. Each proxy's Url then comes from that resolved value. A test should pin three cases for each of the three services: with no registry value the proxy gets the matching default, with an empty value it also gets the default, and with a value set the registry address is used instead.